When the UI culture is a neutral one such as plain "de", picking string resources throws instead of falling back to the language's resources. The Swedish "more info" page also shows text in another language. Both should be fixed, with tests to keep them fixed.

The provider test currently sets `CurrentUICulture` and asserts on `new StringProvider().Resources` inside one try/finally, and none of its cases is a neutral culture. The selection code builds a `RegionInfo` from the culture's LCID, and a neutral culture's LCID can't be turned into one, so "de" throws. I am making a neutral culture have no country, so it skips the exact-country match and takes the first entry of its language. I am adding a "de" case that expects `StringResources_deDE`, which assumes the German resources are that language's first entry. That still needs a look.

For the wrong-language text, I am checking that `MoreInfoText` contains `MoreInfoTitle` inside an h2, with carriage returns stripped so line endings don't matter. This pins down the mismatch for sv-SE and probably ru-RU. Both tests need the culture swap, so I am pulling it into a `ResourcesFor` helper that returns the resources and restores the old culture in its finally block.